The scanner settings UI no longer builds against the current shared interface definitions. The definitions are now reached as a type, not a namespace. The metric unit value has a different name. Continuous-scan auto support is reported as a state rather than a yes/no flag. The UI must compile again and behave as before: metric users default to millimetres, and continuous scan falls back to manual when automatic is unsupported.

This model still imports TwDsUiSample.TwUiIfDefines as a namespace. Since the definitions became a container type, I need a using static import, and the same fix applies in every view model and control that uses it. The edge-fill and line-remove unit defaults select TWDSUI_UNITTYPE.METRIC for metric users, but that member is now MM, so the ternary on App.IsMetric has to select MM. The continuous-scan execute setter forces CONTINUATIONTYPE.Manual when DevCaps.continuousScan.automatic is false. That comparison no longer type-checks because the field is now an Automatic value. The meaning I want to keep is "the device cannot do automatic continuation," so I compare against Automatic.Unsupport. Comparing against some "supported" value would be wrong: it would also match any other states the enum probably has. I am also dropping the Livet.Messaging imports, which appear unused here and in the sibling view models. Whether that Livet namespace still resolves needs a look.

Other places that read continuousScan.automatic as a bool, or use METRIC, probably fail the same way. I'll let the build find them rather than guess. A test should check two things. First, with automatic unsupported, setting execute leaves the type at Manual. With any other state, the type must be left alone. Second, with IsMetric true, both unit defaults are MM, and with it false they are INCH.